If a gate is told to open while it is still swinging shut, or to close while it is still swinging open, the request is ignored, so the gate ends up in the wrong state. Gates can also fail to register that they have reached their target angle when the rotation wraps around 0/360 degrees. Both reversing mid-motion and reliable arrival detection are wanted.

Right now OpenGate only acts when isOpen is false and CloseGate only when isOpen is true. I'm inferring that isOpen flips when a command starts rather than when the motion ends, because that is the case where a reversal gets dropped: a close that arrives mid-opening is refused even though the gate hasn't reached its open position. The flags openAnimPlaying and closedAnimPlaying already record which motion is running. I'll let OpenGate also proceed when closedAnimPlaying is set, and CloseGate also proceed when openAnimPlaying is set. That is simpler than resetting isOpen, and it leaves the idle behavior untouched. I still need to check how the update loop and OnOpen treat those flags, so that a reversal starts cleanly from the current angle.

The angle check uses Mathf.Abs of the raw difference and treats anything under 1.0 as arrived. Euler angles wrap, so 359.5 and 0.2 count as about 359 degrees apart and the gate never looks like it has arrived. Mathf.DeltaAngle returns the shortest signed difference, which fixes this. Tests should cover reversing in both directions mid-swing, and arrival across the 0/360 boundary.